Several code-behind pages no longer build because short type names have become ambiguous or resolve to the wrong thing. In the page info/settings page, `ContentType`, `Revision` and `RadioButton` can no longer be resolved unambiguously. The blog pages have the same problem with `Content`, `SortDirection`, `ContentType` and the `site` master page type. I want these pages to compile again with exactly the same behaviour. The allow-comments and allow-files toggles, the child-comment updates, and the revision history list must keep working as before, and every name must point unambiguously at the intended model or web control type.

Today InfoPage uses bare names throughout. `ContentType.Article` picks the wiki or blog styling in the master page. `ContentType.Comment` and `ContentType.File` are masked against `CurrentContent.AllowedChildren` to set the two checkboxes and to set or clear those bits on save. `Revision` is used for the `m_objRevisions` field, for `GetRevisions` and its synthetic "creation" and working-copy entries, and for the cast in `repRevisions_ItemDataBound`. All of these rely on `Imports Sysazo.Incentive.Model` being the only place those names come from, and that no longer holds.

The cause is probably a newly visible type or member that shares these simple names. `System.Web.UI.Page` has a `ContentType` string property of its own, and inside a page class a bare `ContentType` can bind to that member instead of the enum. `RadioButton`, `Content` and `SortDirection` also exist in the web controls namespaces. `Revision` probably clashes with something in one of the other imported Incentive namespaces; that still needs a look. Whatever the exact source, the compiler can no longer pick the model types by simple name.

I have two options. The first is a file-level alias per name, such as `Imports ContentType = ...`. I am not confident an alias wins over an inherited member like `Page.ContentType`, because member lookup comes before imports. So for `ContentType` and `Revision` I'll qualify each use as `Model.ContentType` and `Model.Revision`. This keeps every reference explicit and mirrors the existing `Model.TagSortOrder` and `Global.Sysazo.Incentive.Model.Content` usages nearby. `Model.` probably resolves by walking up from the page's namespace to `Sysazo.Incentive.Model`, and I should confirm that it doesn't hit a closer `Model` first. `RadioButton` is only needed as the web control, so a single `Imports RadioButton = System.Web.UI.WebControls.RadioButton` alias is the least intrusive fix there. The blog pages get the same treatment: aliases for `Content` and `SortDirection`, `MasterPages.site` for the master cast, and `Model.ContentType` everywhere. In the ACL code, `GetUserGroup((acl.UserGroupID))` becomes `acl.UserGroupID.Value`, because the nullable no longer converts implicitly to the overload that is wanted.

Behaviour must not drift. In the save path, the Xor on `AllowedChildren` is guarded by first checking that the bit is set, using `CType(Model.ContentType.Comment, Byte)`. I must keep that byte cast and the guard exactly as they are, so that an unchecked box clears the bit rather than toggling it on. The `Type = Model.ContentType.Post` branch that copies `AllowedChildren` onto child comments must still pass the same enum value to `GetChildren`. The `.ContentType = Model.ContentType.Post` assignments on query objects still target the query's property; only the right-hand side changes.

Beyond the files I'm touching, any other page or control that uses a bare `ContentType`, `Revision`, `Content` or `SortDirection` under the same imports will likely fail the same way. I need a full build to find them rather than assuming this set is complete. I also need to check that the `UserGroupID.Value` call is only reached when `UserID` is Nothing and the group ID is actually present, because otherwise `.Value` throws where the old call did not.

For tests, the first bar is a clean compile with no ambiguity errors. Beyond that, a test should pin the settings round-trip. Starting from `AllowedChildren` with and without the Comment and File bits, checking or unchecking each box must set or clear only that bit and leave the others untouched. Saving a Post must propagate the value to its comment children. The revision list should still bind `Model.Revision` items, including the synthetic creation entry and the working-copy entry. Articles should still get the "wiki" menu and CSS class, and other types the blog styling.